In the job control menu, the sheet-folder dialog sits on the twelfth touch area and the "NextVersion" help on the eleventh. The sheet-folder entry should come first, at index 10, with the help after it at 11. Tests that open that dialog must touch the new spot.

In the menu's touch handler, myRectArray[10] currently calls myFunctionModel.Help("NextVersion", this). Index 11 builds a JbSheetFolderFrm and opens it through ShowDialogForm. I am swapping the two actions so index 10 opens the sheet-folder form and index 11 shows the help. The rectangles and the other branches stay as they are. Only the mapping of action to slot changes. Whatever labels or images are drawn over those slots probably need to swap as well, and I still need to check that.

In the SAM8 test, both sheet(...).Run calls drive the dialog through TestKit.TouchMy(form, 11). After the swap, 11 would bring up help and no sheet files would be written, so both calls must use 10. The test keeps asserting on PLATEC-1.TWSE, including the "TW" + a + "<!-1-->M06" content. That pins down that touching index 10 reaches JbSheetFolderFrm and produces the expected sheets. I should also search for other tests or callers that hardcode 11 for this dialog.